When defaults are applied to a system keypad's attached devices, two things go wrong. Clearing the watch-chime output functions from the speaker device can skip entries or fail outright. The second and third LED devices also decide whether to keep user-modifiable behaviour items by looking at the speaker device's setting, not their own. An LED with modifiable behaviour can then have its values overwritten, or keep them when it should not, and a keypad with LEDs but no speaker can fail. Each device should follow its own setting, and every watch-chime function should be handled.

In the speaker-port block I read `outputFunctions.OutputFunctionList.Count` once into `outputFunctionCount` and then walk forward from 0. Entries whose `FunctionType` is `OutputFunctionType.WatchChimeFunctionType` are matched inside the loop, and the body probably removes them. I need to confirm that. If it does, a forward walk is wrong in two ways: after a removal the next element shifts into the current index and is skipped, and the cached count lets the index run past the shrunken list. Walking from `outputFunctionCount - 1` down to 0 fixes both. Removals only affect indices at or above the current one, so the cached count stays valid. I prefer this to re-reading `Count` each pass or adjusting the index by hand, because it keeps the loop simple and leaves the body alone.

The second and third LED blocks each null-check their own port (`SecondLedPort`, `ThirdLedPort`). Then the firmware condition for `PanelFirmwareVersionTypes.V12_0` and later casts `SpeakerPort`'s connected device and reads its `ModifyBehaviorItems`. That is a copy-paste slip. The LED device's own flag should decide whether its modifiable items are spared. Reading the speaker can also dereference a null when no speaker is attached, even though the LED was checked. I'll point each condition at the port its block already checked. The `as OutputDevice` cast stays as it is.

Tests should cover a speaker device with several watch-chime functions, including adjacent ones, and check that all of them are handled with no index error. They should also cover a keypad where the speaker and an LED have different `ModifyBehaviorItems` values, checking that each LED follows its own flag, and a keypad with LEDs but no speaker on V12_0 or newer firmware.